When a rendering worker's viewer answers at about the same moment its timeout fires, the request can be handled twice. It can get two responses, the process can be replaced even though it answered, and the worker can be checked back into the pool twice. Early failures, such as a missing definition file or a request that cannot be written, also leave the timeout armed, so a second error response can follow later. Each request should get exactly one response and one check-in, whichever path finishes first. The mapped-file views opened per request should also be released rather than left open.

Today `AbortThreadRun`, the timeout path, sets `ThreadRunAborted` and stops the timer. `ThreadRun`, after the viewer signals, checks that flag and then calls `AbortTimer`. The check and the timer stop are separate steps with nothing between them. If the timer callback runs after `ThreadRun` has read the flag as false but before `AbortTimer` takes effect, both paths go on. The timeout sends an error response, removes the process and checks in. `ThreadRun` then reads the thumbnail file and responds and checks in as well. The comment above the flag assumes the timeout always wins cleanly, and the code does not enforce that.

I want a single claim on the response. I'll add a private lock object and have both paths do the same test-and-set under it: return if the flag is already set, otherwise set it and stop the timer. Whoever takes the lock first owns the response, and the other does nothing. Stopping the timer from `ThreadRun` alone cannot close the race, because the callback may already be running. A lock-free compare-exchange on an int would also work, but the flag is a bool property and the lock keeps `AbortTimer` inside the same critical section.

Two things need a look. First, `ThreadRun` will now set `ThreadRunAborted` on the normal path too, so it must be reset before the next request. Otherwise every later run would bail out immediately. I need to find where the flag is cleared when a request is assigned and confirm it happens per request. Second, `AbortTimer` now runs inside the lock. If it ever blocks waiting for an in-flight timer callback, that callback could be waiting on the same lock and the two would deadlock. I need to check how it stops the timer.

The early failure exits also respond and check in while the timer is still live. These are the null `DefinitionFile` case and the case where `WriteRequestToAccessor` returns false or throws. A later timeout would then produce a second response for a worker that has already been returned. I'll stop the timer before `HandleResponse` on both exits. Separately, `CreateViewAccessor` is called for both the definition and the thumbnail files and never disposed. I'll wrap both in `using`. The read and the `ClearResponseFromAccessor` call go inside the same block, so the view stays open until the region is cleared.

A test should force the overlap: trigger `AbortThreadRun` while `ThreadRun` is just past the viewer signal, and the reverse. In each ordering, `HandleResponse` and `CheckIn` should each happen exactly once. A second test should fail the definition write and wait past the timeout interval, checking that no second response arrives and the process is not replaced. A third should run two requests back to back on the same worker to prove the flag is reset between them.